Two problems show up on the remote-session page. First, an ST2 direct connection that gets past the key checks never starts. Direct connections log in to the streamer, and relay and reversal connections hand off to the connecting page, but ST2 direct falls into the "start nothing" case. It should go through the connecting page the same way relay and reversal do. Second, leaving the page should stop it from receiving window size and activation events. A page that has been navigated away from should react to no window events at all.

After the OTP_KEY and RSAPUB_KEY forceauth checks pass, the code branches on ConnectType. ctDirect calls app.LogingStreamer(currentServer). ctRelay and ctReversal call m_PageConnectingPage.FlowStart(). Any other type does nothing, and the comment says so. ctST2Direct lands in that last group, so the user is left with a page that never connects. ST2 direct needs the connecting page's flow, like the other brokered types, so I am adding it to the relay/reversal condition. I am not giving it its own branch or sending it to LogingStreamer. I am also updating the comment so it no longer claims every other type starts nothing. I should still check that the connecting page's flow actually handles ST2 direct once it is triggered.

In OnNavigatingFrom, the connections are closed and then the handlers are detached: network status, VisibilityChanged, Suspending, Resuming. Window.Current.SizeChanged and Window.Current.Activated are not detached. The comment names only OnNavigatedTo, while those two are attached in Initialize, which is probably why they were missed. A page left on the back stack, or one that has been garbage-collected in every other respect, can still run OnWindowSizeChanged and OnWindowActivated against closed connections. I am adding the two `-=` removals next to the VisibilityChanged one and widening the comment to cover Initialize. If Initialize can run more than once per page instance, the subscriptions could stack up, and that needs a look.

For tests, one should pin down that an ST2 direct connect with no forced keys reaches FlowStart and not LogingStreamer. Another should check that after navigating away, raising window size or activation events does not reach the old page.